The DTO file's using list names namespaces whose types it probably no longer needs, and some may not exist any more now that its enumerations, dialog constants and service interfaces have homes in the FastForward namespaces. The file should build cleanly and import only what it actually uses.

The file sits in com.mivenia.FastForward.DTO. Besides System, FastForward.Interfaces, logging, the GUI service and validation namespaces, FastForward.Enumerations, Dialogs.Management, Dialogs.Constants and com.mivenia.framework.common, it imports six more: framework.common.definitions.types, framework.dto, framework.common.structures, FastForward.Interfaces.DialogProperties, FastForward.Interfaces.FrameworkProperties and FastForward.Models.Interfaces. The types the DTO code appears to rely on now come from the namespaces it keeps. The filter and interval wrappers such as DateiablageType and BatchIntervalType are in FastForward.Enumerations. FastForwardDialogNames is in Dialogs.Constants. ICurrentBOService and the per-object DTO service interfaces are in FastForward.Interfaces. BatchActivityChangedEvent is in the DTO namespace itself. I will drop those six imports rather than keep empty placeholder namespaces around just to satisfy them.

The risk is a name that silently resolved through one of those namespaces, such as an extension method, or a type with the same name that now resolves somewhere else. So the whole project has to compile, and any resolution that changes needs a look. Other DTO files probably carry the same stale imports and are worth checking. There is no behaviour to test. The check is a clean build with no unresolved names and unchanged DTO behaviour.